The email test in HelperTests keeps its own helper for checking whether the local SMTP server has started listening. The Site class already has the same check, but it is private, so the logic lives in two places. The test should reuse the existing check so there is only one copy to maintain.

In HelperTests, the SendEmail test starts an aiosmtpd process on 127.0.0.1:8026. It then polls up to 100 times, sleeping 100 ms between tries, until a private static Listening(port) reports success. Listening opens a TcpClient to 127.0.0.1 on that port, returns true if the connection works and false on SocketException. Site.Answers(int port) exists to answer the same question, whether something listens on a local port, but it is private static. The test therefore carries its own copy.

My plan is to make Site.Answers public, with a short comment saying what it checks, and have the polling loop call Site.Answers(8026). Then I delete Listening and the System.Net.Sockets using, which nothing else in the test needs. I still need to read Answers' body to confirm it targets the loopback address and returns false, rather than throwing, when nothing listens. The loop relies on that while the server is still starting. The test's assertions stay the same. It should still wait for port 8026 before sending, and it should still expect "False" when sending to the unused port 8027.